The Select CS dialog does not reliably find the user's saved custom coordinate systems (userCS.xml in the CoordinateSystems folder beside the add-in). Depending on where the add-in is installed, the list can come up empty. It should always load from the folder next to the assembly.

In SelectCS_Load the add-in folder comes from the assembly's CodeBase, which is a file URI and not a file path. The code calls Path.GetDirectoryName on that URI string first and only then wraps the result in a Uri to take LocalPath. Path handling is applied to a "file:///" string with forward slashes and escaped characters such as %20. The result depends on how GetDirectoryName treats that string and on Uri re-parsing a half-mangled value, so executionPath may not be the real folder. When that happens, the Directory.Exists and File.Exists checks fail quietly.

I will swap the order. I parse the CodeBase as a Uri, take LocalPath so escapes are decoded and the separators are native, and then take the directory. The same inverted expression appears twice in another file where projectPath is built. Both need the same fix so the Select CS list and the reprojection code look in the same folder. The new CSParametersTM save path and the test fixture's Folder use the corrected form. A test should write userCS.xml into that folder and check that the tree lists the saved system.